Firmware (MCU) updates misbehave in a few cases. A firmware file shorter than 48 bytes makes the update fail instead of writing it. Starting an update while the unit is not in update mode, or with a file that does not exist, never reports failure: the status flag stays unchanged, so the caller keeps waiting. When the device cannot be opened, or a data read is aborted partway, the device handle or the output file is left open. I want short files written correctly and these failures reported through the status flag. I also want handles released, so a retry or a later operation starts clean.

Every routine here starts the same way. It opens the HID device, sleeps 300 ms and checks `hid_dev.IsConnected`. On failure it shows "打开设备失败", sets `flag` under `lock_obj` and returns. It never calls `Close()` on that object, even though every later failure path does. The quiet variant near line 415 just returns. Even a half-opened device should be released, so I will add `hid_dev.Close()` to each of these not-connected branches before anything else runs.

The MCU update has two kinds of problem. The first is the 160 command header. `in_data` is cleared, the sector and `file_size` are written at offsets 8 and 12, and then exactly 48 bytes are copied from `src_data` into offset 16. If the file is shorter than 48 bytes and `src_data` is sized to it, as seems likely, `Array.Copy` throws and the update dies. I will copy `Math.Min(48, file_size)` bytes instead. Because `in_data` was just cleared, the rest of the payload stays zero, and `file_size` still tells the unit the real length. A zero-length file copies nothing, which is also fine. I will extend the existing comment to say why the bound is there.

The second problem is silent exits. When `hid_dev == null`, which is probably the case when no unit in update mode was found, the code returns without touching `flag`. The outer condition near the end of the update routine, probably the check that the file exists, has no else branch at all. In both cases a caller polling `flag` never sees success (100) or failure. I will set `flag = -1` under `lock_obj` in both places, matching how the other failure paths report. I am setting the flag rather than showing a message box, because callers already poll this flag and a dialog from a worker thread adds nothing there.

In `read_data`, `dst_fs` is opened before the transfer loop. None of the early returns close it: a failed `SEND_HID_CMD`, `exit_flag == 1`, or a failed `READ_HID_DATA`, in both the main loop and the tail section. Each of these closes `hid_dev` and leaves the file stream open, which probably keeps the output file locked and unflushed. A `using` block or try/finally would be tidier, but every path in this file already releases resources by hand next to `hid_dev.Close()`. So I will add `dst_fs.Close()` just before each of those calls. That keeps the change small and the pattern the same throughout.

Tests should run the existing MCU write test for both a 777-byte file and a 20-byte one. For each, check that the unit's `160.bin` matches byte-for-byte and that the unit comes back in normal mode. A second test should call `UpdateAPdata` without first switching to update mode and wait for `flag == -1`. It should then call `SWITCH_MCU_UPDATE`, pass a missing file, and again wait for `flag == -1`, checking that no `160.bin` was created.